The schematic feature and object classes declare OID on their IRow, IObject and IFeature implementations as a 32-bit int. The geodatabase interfaces they implement now use 64-bit object IDs, with OID typed as long and GetRow and RowCount working in Int64. As a result, the schematic classes no longer match the interfaces they claim to implement. The library may fail to build, or the interop layout may be wrong, and OIDs larger than the 32-bit range cannot be returned. Every schematic row and feature class should expose OID as a 64-bit value, consistent with the rest of the geodatabase API.

In this class, the explicit interface implementations IRow.OID, IObject.OID and IFeature.OID are extern getters marked InternalCall, and each is declared to return int. The geodatabase interfaces now declare OID as long. Elsewhere ITable.GetRow takes an Int64 and RowCount returns Int64. An explicit implementation whose return type differs from the interface member does not satisfy that member. So these three declarations go out of step with the interfaces, and I probably get a compile error saying the interface member is not implemented. Because they are COM vtable slots, the declared type also sets how the native return value is marshaled. An int would truncate IDs or misread the slot.

I will change each of the three getters from int to long and leave the attributes as they are: HasOID, Fields, Table and Store keep their current declarations. I will not add a conversion shim or a separate 64-bit property next to the int one. That would leave the interface unimplemented and keep two meanings for one vtable slot. A plain type change on the extern getter is the only thing that matches the native signature. The sibling schematic classes need the same edit on their IRow, IObject and IFeature OID getters. The table classes also need ITable.GetRow and RowCount implemented with Int64. I still need to check whether callers in the project store OID in int variables or compare it with int literals. Those will need widening or an explicit cast.

A test should cast an instance to IRow, IObject and IFeature and check that OID reads back as a long with the same value through all three. It should also cover an OID above Int32.MaxValue where the backing store allows one, so that no truncation is visible.